The UI project no longer builds against the current domain types. The Tensoamp settings panel still initialises its four channel settings controls with excitation-source and gauge-type values that the domain's tester enums no longer offer, so the designer-generated setup fails to compile and the panel cannot be opened in the designer. I want the panel to build again and to start each channel with sensible defaults taken from the values the domain now provides, with all four channels identical as they are today.

Right now the panel's generated setup configures four channel settings controls the same way. For each channel it builds a config object with a full-bridge configuration, an equivalent range of 4000, a gauge factor of 1, an input sensitivity of 1000000 nV, an excitation source of ExcitationSource.Internal and a gauge type of GaugeType.Standard. It then assigns that config to the control and sets the control's own ExcitationSource and SelectedGauge to the same two values. The trouble is those two enum members. The tester types in EvraRen.Domain.Testers have probably been reworked, and Internal and Standard are no longer valid members. The same kind of domain churn shows up elsewhere in the UI: TestingMachine.None has become TestingMachineType.None, and ReportWarning now takes a second argument. So this file is one of several that need their references brought up to date before the project compiles.

The replacement values I am choosing are ExcitationSource.Dac1 and GaugeType.StrainGaugeMicroStrain. Dac1 looks like the natural default excitation source, and a microstrain strain gauge fits the full-bridge, strain-style setup these channels already describe. I still need to check the enum definitions to confirm that these two members mean the same thing the old defaults did. If Internal had no direct counterpart, Dac1 is still a reasonable factory default, but it is a real behavioural choice and not just a rename. The gauge factor of 1 and the other numbers stay as they are. Changing them would be a separate decision, not part of getting the build back.

I considered putting Internal and Standard back into the domain enums as obsolete aliases so that this file would not need to change. I don't want that. It would keep stale vocabulary in the domain just to satisfy generated UI code, and the designer would keep writing the old names back. I also considered moving the defaults out of InitializeComponent into the constructor. The designer serialises these properties anyway, so it would regenerate them, and the simplest consistent fix is to update the serialised values where they live.

The main thing to get right is consistency. For every channel, the config object's ExcitationSource and GaugeType must match the control's own ExcitationSource and SelectedGauge. Otherwise the control could open showing one selection while holding a config that says another. I also have to cover all four channels. Channel 3's block is not next to the others; it is set up further down, after tableLayoutPanel1, and is easy to miss in a straight scan. Any remaining use of the old member names will surface as a compile error, which is useful here.

Beyond this file, I need to check any other designer files or persisted settings that still refer to the old enum members. Saved user configurations that serialised Internal or Standard by name could also fail to load after the rename, and that probably needs a look in the settings loading code. That is outside this panel, though.

For testing, I would construct the panel and assert that each of the four channel settings controls reports Dac1 as its excitation source and StrainGaugeMicroStrain as its selected gauge. I would also check that its ChannelConfig carries the same two values alongside the unchanged full-bridge configuration, range and input sensitivity. Opening the panel in the designer without errors is a worthwhile manual check too.